The component fields in Exposure, and in the related scripts, carry an unclear "qac" prefix: qacDayNight, qacInventory, and in other files qacSpawner, qacAudioSource, qacTransform and others. Kiosk also has an odd local, listemaster. The names say nothing about what they hold and are inconsistent between scripts, which makes the code harder to read. Please give them plain, descriptive names that match across the project, with no change in behavior.

In Exposure, Start looks up the scene's DayNight and stores it in qacDayNight. It also caches the InteractableInventory in qacInventory. Update uses qacDayNight to evaluate tempCurve at DayNorm, scales the result by 5f and turns that into exposure. CheckProtection gets the inventory again into a local that is also called qacInventory and so shadows the field. It sums protectionBonus over the Clothing items and sets fullCargo when size reaches capacity. I am renaming the fields to dayNight and inventory and giving the local the same new name. The local lookup stays exactly as it is, so it still shadows the field and behavior does not change. Because both fields are private, the rename should not affect the inspector or any saved data in the scene.

I use the same scheme in the other scripts. Transform caches become cachedTransform, so they do not clash with Component.transform. In Killable the AudioSource becomes audioSource. In NPCPerson the fields become personMove, audioSource and scriptMaster. The comment that refers to the gift check needs the same update, and so does the comment in RandomSpawner. I am also changing Kiosk's listemaster to scriptMaster so it matches NPCPerson. Every remaining use of each old name has to be updated too, or the build breaks. Nothing needs a new test. The key check is that the project compiles and that exposure, protection and fullCargo come out the same as before.